The data-access code in AthensGuide.Data is hard to read. Query methods put a result in a throwaway local only to return it on the next line. Locals have vague names such as res, r, ht, cmp and sqlMe. Some filters compare against bare magic numbers. I want the code tidied so its intent reads plainly, with every query, filter and update behaving exactly as it does now.

In this file the getters for Activity, FlightInfo and Address assign the query result to a local, result or res, and then return it straight away. The intermediate variable adds nothing. Returning the expression directly inside the existing try keeps the catch path the same. The trip-day notes updater calls its fetched row res, which hides that it is a Tripday. Renaming it to tripDay makes the null check, the Notes assignment and the Update call read naturally. The behaviour of a missing trip day, which returns false with no insert, does not change.

The same clean-up runs across sibling files. The loop variable ht, copied from the hotel case, becomes attraction, ev, company and activity. RouteStop r becomes routeStop, cmp becomes companies, sqlMe becomes query, and dateFromDeviceCulture becomes eventDateFrom, since it is the event's own DateFrom. Literal category and amenity ids move to named constants. Those constants still need checking, because each must map to the same value as the number it replaces. This is purely a readability pass, so I leave the odd behaviours the comments describe exactly as they are, including reference-equality Distinct and the LIKE on language. Nothing should change observably. Existing tests that query activities, flights, addresses and trip-day notes, and that filter hotels, should pass unchanged.